Reverting the source selection on the common page can crash when some entries in the available sources list have no device information. The lookup should skip those entries, so the previous source is reselected and the combobox resets to its old value instead of throwing.

The current code reselects the previously loaded source in one of two ways. If loadedSource.DeviceInfo is null, it takes the first entry of commonPageViewModel.AvailableSources. Otherwise it searches AvailableSources for an entry whose BaseAddress, after casting DeviceInfo, equals the loaded one. That lambda casts cs.DeviceInfo and reads BaseAddress without any null check. The null-DeviceInfo branch suggests that some sources in the list probably carry no DeviceInfo, perhaps a default or placeholder entry. Reaching such an entry in the search throws a NullReferenceException before SetSelectedSource can run, so the combobox never resets.

The smallest fix is a null guard on cs.DeviceInfo inside the predicate. Entries without device info can never match a loaded source that has one, so skipping them is correct. I am not changing the cast itself. If no entry matches, cachedSource is null and goes to SetSelectedSource as before. A test should put a null-DeviceInfo source ahead of the matching one and check that the matching source gets selected.